Diagnosis polling breaks in two ways. First, when the active view is unset or is a tab that is not one of the polled views (anything other than the status, slave live list or expert diagnostic view), the polling code looks the view up in the polling-state dictionary and throws. Second, if a DTM answers an LED request before the request call returns, the view stays marked pending forever and is never polled again. Polling should skip non-polled or unset views quietly and keep running after an early answer.

Right now PollingData in the controller, and the tab-switch handler in the UI, both index _currentPollingStates with the active view id. The comment even says the active view has to be one of the keys. A layout can hold other tabs, though, and CurrentActiveViewId is null until a view is chosen, so the indexer throws. The second problem is ordering. Each case calls the Request method first and only afterwards sets the state to Pending. A DTM can answer synchronously inside that call. The answer sets the state back to Ready, and then the assignment that follows overwrites it with Pending. After that every poll returns early.

For the lookup, I'll use TryGetValue and also check for a null view id, and treat a missing or Pending state as nothing to do. I prefer this to adding every possible view id to the dictionary, because the set of tabs comes from the layout and is open-ended. For the ordering, I'll set Pending before calling the Request method in all three cases and in both places. That is simpler than having the answer path check whether a request is still in flight. The tab handler gets the same TryGetValue guard. Switching back from a non-polled tab should then poll the status view again.

For tests, the existing tab-switch test should also add an extra GenericView tab to layout.xml. With that tab selected, no requests should happen across a pump interval, and selecting CXM_Status again should bring back LED requests. A second test makes CountingDtm answer the LED request with UpdateUI(103) inside the request call and waits for several LED requests, which proves polling survives an early answer. A controller-level test starts the timer with no active view and then with an unknown view, asserts zero requests, then switches to the slave list and expects exactly one request.